In the POS return dialog's key handling, controls have meaningless names like aek and aen. That makes it hard to tell which button the F4 and Enter keys hit, or which item Escape turns off. Give them descriptive names while keeping keyboard behaviour exactly the same.

The key handler sends focus to aek when Enter is pressed and when leaving txtCardNo. F4 calls aek.PerformClick(). On Escape, when SysCfg.m_bPosFullScreen is set, it sets aen.Checked = false. The sibling handler barFullScreen_ItemClick already carries a descriptive name, but it still reads and writes aen. That suggests aen is the full-screen bar item, and the item probably just never got a matching name. I read aek as the main action button. I am renaming aek to btnAction and aen to barFullScreen, not adding comments to the old names, so each reference reads the same as the handler name.

This is a pure rename, so the designer-side declarations, event wiring, and every other use in the partial class have to change with it. That includes aeg, which becomes m_strLastFlowNo in Print and after commit. It also includes aei, which becomes components in Dispose. A check should confirm the behaviour is unchanged: F4 still triggers the action, and Escape still leaves full screen and updates the caption through barFullScreen_ItemClick.